When a player buys the item that is on flash sale, the sale ends at once. The purchase screen and shop lose the sale state in the middle of the session. The bought item should stay marked as on sale until the next run begins, and only then should the sale clear.

Right now FPI.CheckFlashSale calls FlashSale.FinishSaleForReal as soon as an owned item matches Progress.currentSale. That wipes the sale immediately after the buy completes. I want the final cleanup deferred to the start of the next run. So GameHelper's setup should raise a "newGameplaySession" event through Master.caller, and CheckFlashSale should hand FinishSaleForReal to that event. In its place, CheckFlashSale calls FlashSale.FinishSale, which probably does the lighter wrap-up, and I still need to check how it registers the listener. Several purchases can check the same item before the run. To keep FinishSaleForReal from stacking up, I cancel any existing listener first, so it runs once.

The test sets up a "noad" sale with wasInSale true and saleFinish at FPI.saleLength. It buys noad through Kong and completes the pending purchase. It checks that KongStats.na is set and currentSale is still "noad". Then it launches play and, once MainChar exists, expects currentSale null and wasInSale false, with no errors.